Errors from the SkyDrive/Passport connection do not reach the caller cleanly. When the server answers with an error such as 404, the response comes back, but its body has already been read for tracing, so the caller cannot see what the server said. When the server cannot be reached at all, the caller gets a NullReferenceException instead of the underlying WebException. Callers need the real error response with its body intact, and the real network exception when there is no response.

Right now the outer catch in PassportConnection's request method takes e.Response, wraps its stream in a StreamReader, reads it all into a trace line and closes the reader, then returns that same response. Anyone who later calls GetResponseData on it finds the body already consumed. If the failure is a refused connection, e.Response is null, so building the StreamReader throws a NullReferenceException and hides the WebException. GetPassportToken has the same null problem: it reads resp.StatusCode without checking, so a transport failure there also turns into a NullReferenceException.

I'll stop reading the body in the catch. The message still goes to Trace, but the response is handed back untouched. When there is no response, I rethrow the original exception. I'll also wrap the first SendRequest so that an error status thrown as a WebException becomes a normal response that CheckPassportAuthentication can inspect. Without that, an error status on the first request probably skips the Passport check entirely. A null response there is rethrown too. In GetPassportToken I only map to an Authentication PassportException when resp is non-null and the status is 401. Otherwise the original exception propagates. I considered swallowing a null response and returning null, but that only moves the NullReferenceException to the caller.

The test should request a missing WebDAV file and check two things: the status is NotFound, and the returned body still names the file. It should then point ServiceUrl at a free port with nothing listening and expect a WebException. Picking a free port is needed in two places now, so I'll factor it out of the constructor. The nexus test points at the stub's DAV path through a BaseUrl. The stub probably needs to expose that, which still needs a look.